Calling "Get image" from Match3.Elements on a piece whose kind has no skin on its board currently fails instead of returning nothing. It should return null, the same as it already does for an element on no board. Scripts can then check for a missing image without crashing.

In the "Get image" action, the code already returns false early in one case, which the test links to an element on no board. It then calls field.GetSkinByFacing(target.GetKind()) and calls Slice on the result at once. A comment there even admits the result is never checked for null. When the board has no skin for the piece's kind, this dereferences null. I'll add the same kind of early false return when the skin is null. That matches the existing guard, so the script side sees null the same way in both cases. I prefer this to making GetSkinByFacing hand back a placeholder texture, which would hide the missing skin from callers.

In the test, I'll extend the no-board case. I resize the field's cells to 1×1, refresh the cell map, enable cell 0, and assign a piece there. Because the test never sets up a skin for its kind, "Get image" on that piece must return null. This pins down the null-skin branch without crashing.